The scan-folder crawler in Dorneno.Scanning keeps its file listing in a variable named fiFilenames. The "fi" prefix suggests FileInfo objects, but the variable holds a string array of paths returned by DornenoFso.GetFiles. The same variable is used first for the "*.??f" listing and then for the "*.DSI" listing. Anyone reading the loop could think they are dealing with FileInfo instances. The name should say what the variable is, a string array of file names. Behaviour must stay exactly the same. This is a readability cleanup only.

The crawler asks DornenoFso.GetFiles for names matching "*.??f" and sorts them with SortFilesByAscendingDate. It then walks the array by index and keeps an entry only when ".tif.pdf".IndexOf of its extension returns 0 or 4. Index 0 goes to MultiPageTiff and anything else to ScannedPdf. When AddToJobMonitor succeeds, RemoveCrawlFile is called. Afterwards, unless ScanJobMonitor.ProcessName equals "DornenoBackgroundService" (case-insensitive), the same variable is reassigned with the "*.DSI" listing. That listing is sorted and walked with foreach. Throughout, the variable is string[], yet its name, fiFilenames, uses a "fi" prefix that reads like FileInfo. The mismatch is the only problem. Inside the loop the code passes elements straight into Path.GetExtension and the MultiPageTiff and ScannedPdf constructors, which is easy to misread given the name.

I am renaming it to asFilenames, an array-of-strings prefix that fits the Hungarian style around it (sFile, sExtension, iExtension, sInputDirectory). One option is splitting it into two variables, one for the ??f pass and one for the DSI pass. That would change the structure, though, and I want a pure rename. Reusing the variable works as before because the second assignment fully replaces the first. A single name that truthfully describes both uses is fine. I am also not changing element access from fiFilenames[i] to sFile inside the ??f loop, even though sFile already holds the same value. That is a separate cleanup and the task doesn't need it.

Every reference has to change together: the declaration and null/length check, Array.Sort, the loop bound, the sFile assignment, both constructor arguments, both RemoveCrawlFile calls, and the whole DSI block. A missed reference fails to compile rather than misbehaving, so the compiler checks I got them all. The variable is a local, so nothing outside this method depends on its name. The comment above the listing describes the filter and not the variable, so it stays as is. This matches the other naming cleanups going in at the same time, such as iTmp becoming iXref and Node1–Node4 getting descriptive names.

No behaviour changes, so no new test logic is needed. Existing coverage of the crawler, if there is any (it still needs a look), should still pass. A test should pin down that .tif files go to MultiPageTiff and .pdf to ScannedPdf. It should check that other *.??f names are skipped and that files are handled in ascending date order. It should also check that DSI files are skipped when the process is the background service.